The core code still lives under the old Bravator.Core root namespace, but the project now goes by Orx. The buff-holding block, and the rest of the core domain with it, should sit under Orx.Core so that names match the product and references stay consistent.

This file holds the timed buffs on one entity and decides, per stack mode, whether a new buff is applied. It declares itself in Bravator.Core.Domain.Blocks and imports Buffs, EventArguments, Factories, Interfaces, Messengers and Services from Bravator.Core.Domain, plus GameData and GameData.Enums. Unlike most neighbouring files, it writes those imports with a global:: prefix. I am renaming the root segment to Orx and keeping the global:: prefix and the using order exactly as they are. Reformatting the style here would only add noise to a pure rename. Nothing else in the file should change.

The rename only compiles if every file moves at once. That includes the other blocks, the messengers, the building plugins, the unit behaviours and the base entity classes. The using lines shift from Bravator.Core to Orx.Core, and the namespace declarations change to match. Any fully qualified references elsewhere probably need a search too, and the same goes for assembly definitions, reflection-based type lookups or serialized type names in Unity assets. After that, a clean build plus the existing buff-stacking tests should show that behaviour is unchanged.